The rule that caps a rendered page at 8192 pixels a side and 12 million pixels in total is written out twice: once where a page is rendered to bytes and again where slot sizes for a multi-page layout are worked out. If the two copies ever drift apart, slots stop matching the rendered pages, so large pages fail to fill their slot. The rule should be defined in one place.

Today RenderPageBytes computes a factor f starting from the smaller of 1 and the ratios of 8192 to each side. If the pixel count scaled by f squared still exceeds 1.2e7, f is replaced by the square root of 1.2e7 over the unscaled pixel count. The layout code elsewhere in the namespace repeats those same two lines on cw and ch, and its comment already says that a capped slot "is worked out the same way". Nothing currently enforces that claim; it holds only while both copies are edited together. I will move the computation into an internal static helper on PdfDoc that takes the pixel width and height and returns the factor. Both call sites then use it. Each caller still applies the factor in its own way: the renderer always multiplies, and the layout only does so when f is below 1. So behaviour stays the same.

Edge cases: inputs are already clamped to at least 1 by the callers, so there is no division by zero. The multiplication is done in long and double, so large pages do not overflow int. A test should cover three cases. A small page should return exactly 1. A very tall page, for example 20000×100, should be limited by the side cap to 8192/20000. The 6000×4000 example should give about 0.707. Any other place that repeats this arithmetic still needs checking.